Progress the player earns by actually playing can be lost when the game stops. The current persistence test hides this: it changes state through the player API and then calls an explicit save before restarting. It never checks what survives a stop after normal play. Tutorials the player finishes during play must still count as done after a restart, and the game must remember that it has been launched before. The test should reach that state through real screen interactions and a plain stop, with no manual save, so that it shows what a real player keeps.

D1_ProgressSurvivesARestart sets up its state by calling the player API directly. It adds 25 coins, completes level 101 with three stars, unlocks 102 and pack 3, toggles sound, switches to German and marks the undo tutorial done. It then calls Player.Save() by hand before disposing the game. After reopening the same data folder it checks the results, including 75 coins and the "_coinsBalance: 75" line in the screen dump. Because of that explicit save, the test only shows that a manual save round-trips. It says nothing about what a real session writes to disk on its own.

On the player data side, MarkTutorialAsCompleted and RegisterLaunch both only update the in-memory _data and return. A tutorial finished in play, or the launch being counted, reaches disk only if some later action happens to save. If the game stops first, it is gone. After a restart the player would see the sharing tutorial again, and FirstLaunch would probably still report true. I make both methods call Save() right after they update _data. Other mutators probably save in the same immediate way, but I still need to check that. I prefer this to saving once on shutdown: a mobile process can be killed without a clean quit, and the test's stop should stand in for that case.

I rewrite the test to drive everything through the UI. It opens settings, toggles sound and picks German. It pages through the puzzle selection, goes through the rate-me and confirm popups, opens a level, continues past the tutorial screen and drags to solve. The show output should then contain the undo tutorial group. Two hint-and-confirm rounds should then bring up the share tutorial group, and the wallet should hold 89 coins. The disposal then acts as the stop, with no Player.Save() in between. I rename the test D1_ProgressPlayedThroughTheScenesSurvivesAStop to say what it now proves.

After reopening, the test checks that FirstLaunch is false and that the output contains "[ads] interstitial shown: bootup". That second check probably depends on the game knowing it is not a first launch, so it also covers RegisterLaunch saving. It checks that the 89 coins survive and that SharingTutorial is now completed next to UndoTutorial. The existing checks stay: three stars on 101, 102 unlocked but not 103, music on, German, hint tutorial not completed, achievement 1 unlocked exactly once. The separate completed-level check and the old balance line in the dump go, because the star count and the coin assertion already cover them.

Saving on every launch adds one write at startup. Marking a tutorial that is already done saves again, which costs little. The fixed wait steps in the script are tied to the current scene timings, so they may need adjusting if animations change.